The player page's stat log does not show what its title promises. It lists the player's season totals, when it should give one line per match of the current season. Each line should carry the week, the opponent, the score and the result, and its details should be the stats the player made in that match, all in the current language.

The page also lacks the player's mental, physical and technical ratings. Each rating should appear with its localized name and description. The mental ratings should stay blank unless the player is on your own team or has been scouted, as on the roster page.

Right now `GetStatLog` just calls `GetStats(Identifier.Instance.Season)`. That loads aggregated rows through a `SqlFilterStatAgrPlayer` and puts the result into `StatLog`, a `List<StatPlayer>`. `GetStats` also serves the career view, which loads every season. So the stat log panel and the career loader write to the same property. The "log" ends up as the same season aggregate the career figures use, and never a per-match history. The `Player` setter only raises "Player" and "CurrentContact". Nothing on the view model exposes the player's ratings in a form the page can list.

The cause is the data source, not the binding. The per-match rows already exist: the stat aggregator writes a row per stat group the player qualified in, and `SelectPlayerStatLog` reads them with a `SqlFilterStatAgrPlayerMatch`. I'll call that select from `GetStatLog` with the player id and the current season. I'm having it return the grouped lines, not the raw dictionary, because grouping by match needs the localization library anyway.

`StatLog` becomes a `List<StatEntry>`, which is a name, a value and a description. `GetStats` keeps loading, but into a private `_careerStats` field. That way the career load can no longer overwrite the log. Nothing binds `_careerStats` yet, and I'll say so in a comment rather than invent a panel for it.

For the ratings I could write one property per rating. That would be dozens of near-identical getters and keys, so I'd rather have three list properties: `Mental`, `Physic` and `Technical`. They share one helper that takes the `SqlPlayer` property names, reads each value by reflection and formats it with "{0:0.#}". It looks up "RATING_" plus the upper-cased name and its "_DESC" key. The names must match the properties exactly, including spellings like "Strenght" and "Work_Ethic". A wrong name would throw at runtime, so I'll check the list against the properties.

`Mental` is known only when the player's `IdTeam` equals `Identifier.Instance.IdTeam` or `ScoutListCommon.Instance.IsScouted` returns true for him. Otherwise the value stays null and the row still shows its name and description. Physical and technical ratings are always shown. When `_player` is null the helper returns null, not an empty list. The `Player` setter must raise change notices for all three lists, since they are computed on read.

Other pieces have to move with this. `SelectPlayerStatLog` and its completed args change to carry `List<StatEntry>`. The grouping goes in a static `ByMatch` that can be tested without a UI. It groups rows by `IdStatMatch` and orders the lines by week. It picks the result as a tie when the scores are equal, otherwise a win or loss from `IsVictory`. Then it fills "STAT_LOG_MATCH" from week, opponent, score and result. Localized.xml needs the `RATING_*`, `*_DESC`, `STAT_LOG_*` keys in both languages, and the page's XAML probably needs its bindings updated to the new lists.

The test should insert a player with two matches' actions and let `StatAgregator.AgregatePlayerStatMatch` write the rows the way the scheduler does. It then runs the same select `GetStatLog` runs, with `SqlFilterStatAgrPlayerMatch` for that player and season. It should pin down one line per match rather than per stat group, in week order, and a correct result when the player's team is the visitor. It should read the same in English and French. To switch languages the test needs a shared helper that initialises Localization only once, so I'll pull one out of the existing refusal-text test.